When the HUD parameter debug component saves its settings in the editor, the generated CommonHudParameter class holds only m_Common. m_GameInfo and m_HuniName are lost from the regenerated file, which breaks anything that reads them. The saved file should keep all three.

In OnDestroy, when we are in the editor and m_bSave was set at runtime, the code writes out a fresh "public static class CommonHudParameter" and calls outputParameter only for m_Common. The generated source therefore replaces the whole class but declares only one of its fields. m_GameInfo and m_HuniName disappear, and any code that refers to CommonHudParameter.m_GameInfo or m_HuniName probably stops compiling after a save. Nothing here edits those two, so I do not want to mirror them into the debug component. I can write them straight from CommonHudParameter's current static values with the same outputParameter helper, which keeps them exactly as they are. The comment above the write block also needs updating so it matches.

One thing still needs a look. outputParameter has to accept the types of m_GameInfo and m_HuniName. If those are different struct types, it may need an overload for each, and that would be a change in this file or in HudParameter. A test should save in the editor and check that the regenerated file declares all three fields and still compiles. The m_GameInfo and m_HuniName values should come out unchanged, and m_Common should carry the edited values.